Some names in the vibration analyser plugin carry a leftover numeric suffix. The gear-sample removal method on the interface manager is called `RemoveGearSamples2`, although no other variant sits beside it. Two exception handlers name their caught exception `ex2`. These names suggest a second version that doesn't exist and make the code harder to read. They should read plainly, with no change in behaviour.

The interface manager has an internal method, `RemoveGearSamples2(RangeD range)`. It casts `SignalHistory` to `SignalHistoryData` and calls that type's own `RemoveGearSamples` with the range. In `VibrationAnalyser`, the road-speed edit path calls it with `_signalView.FrequencyTrackerPageOne.SelectedRange`, then clears `_vibrationAnalyserCache` and requests view data again. The "2" adds nothing, because the method and the data-layer call it wraps do the same job. So I'll rename it to `RemoveGearSamples` on the interface manager and update this call site. I'd rather rename than add a forwarding alias: the method is internal, so callers are probably confined to this assembly, and an alias would keep the odd name alive. Before renaming, I still need to search the project for other callers and check that no `RemoveGearSamples` overload with the same `RangeD` signature already exists on the manager.

The two catch blocks are a separate, local cleanup. One wraps the gear-change sound playback and writes an Info trace with the message. The other wraps the custom settings XML write and records the exception at Error level. In both, `ex2` becomes `ex`. That's safe only if no outer `ex` is in scope in those methods, which the compiler will confirm. Trace text and levels stay the same. No behaviour changes, so a successful build and the existing tests around gear-sample removal for a selected range are enough.